When the flying car's wings are toggled, the car makes no sound. The wheel-swing and the flight charge-up should each have an audio cue. The cue should start when the wings deploy and stop once the wheels have swung back to driving position. Without it the transformation feels lifeless.

Today, calling setwings on FlyingCar swings the wheels outward so the car can fly, and setting it to false brings them back. Nothing audible goes with either step. I want two sources on the car, one for the mechanical gears and one for the charge-up. They are probably public fields assigned from the prefab, so the test can wire them directly by setting car.gears and car.charge. I'll make both optional, null-checking them in the setwings handling, so existing prefabs without them keep working.

Both sources should start playing as soon as the wings are enabled. After wings are disabled and the wheels return, they must stop. This should happen when the wheel animation finishes, not the instant the flag flips. That way the gear sound covers the swing back.

The test should check both sources play right after setwings true. After the six-second run following setwings false, when the wheels' right vector has realigned, it should check neither is still playing.